The cast-device picker in this view calls LINQ through fully qualified static calls such as System.Linq.Enumerable.Select and ToArray. These are hard to read and out of step with ordinary C# style. Rewrite them as plain extension-method calls, with no change in behaviour.

When the user asks to cast, the handler pauses VideoFS and builds the action-sheet options by passing castDevices to System.Linq.Enumerable.Select to get each FriendlyName, then to Enumerable.ToArray<string>. It then finds selectedCastDevice with Enumerable.SingleOrDefault, matching FriendlyName against the returned action. It works, but the fully qualified static form is noisy. The usual reason for writing it that way is a missing using directive, and the file has no using for System.Linq.

I'll add using System.Linq at the top and switch to castDevices.Select(...).ToArray() and castDevices.SingleOrDefault(...). Importing LINQ and keeping the qualification in every call are two of the options. The import reads better and lets later code use LINQ naturally. The calls stay the same, so cancel ("Annuler") still matches no FriendlyName and resumes local playback. SingleOrDefault still throws if two devices share a FriendlyName. The explicit <string> argument was redundant because inference handles it. No other files are affected. Existing cast-selection behaviour is the only thing to re-check.